When ShowCircles is switched off while TDOA or AOA curves are being computed, drawing can fail. The collection behind the polylines is reset to null, but callbacks already queued for the UI thread still read the property and try to add to it. The result is a null reference crash or a lost curve. Each drawing pass should add its curves to the collection that existed when the pass began, even if the property is cleared in the meantime. Turning the circles off while data is arriving must never throw.

Right now the TDOA branch and DrawAOALines both make sure TDOA_AOA_Polylines exists by assigning it a new BindableCollection<PointCollection> when it is null. Then, for each anchor pair with differing MAC address strings, or for each valid AOA anchor, they build a List<Point>. They hand a lambda to OnUIThread that calls TDOA_AOA_Polylines.Add. That lambda reads the property when it runs on the UI thread, not when it is queued.

The comment says switching ShowCircles off sets the collection back to null. So there is a window in which the property is non-null on the worker side and then null by the time the UI thread runs the callback. In that window the Add throws a NullReferenceException. The same kind of window means a callback could add to a collection that was created after a later reset, if the property is null-then-recreated before it runs.

The simplest fix uses what the code already has. The null-coalescing assignment returns the collection, so I capture it into a local, polylines, and have every queued lambda add to that local. Each pass then writes only to the instance it started with. If that instance has since been dropped, the adds are harmless: nothing is bound to it any more, so the curves just don't appear, which is what switching circles off asks for. I'm not adding a null check inside the lambda, because that would still race and could attach curves to a newer collection. Locking around the property is also heavier than needed, since the reset itself probably runs on the UI thread anyway. Both call sites need the same treatment: the two TDOA branches share one local, and DrawAOALines gets its own. The per-branch polyLine capture stays as it is.

A test should queue the UI callbacks without running them, then set TDOA_AOA_Polylines to null and run the callbacks. No exception should be thrown. The test should also confirm that a collection assigned afterwards gets none of those curves, and that without any reset the bound collection still receives one PointCollection per qualifying anchor or pair.